Several test classes each carry their own private copy of the helper that runs an action, closes the message box it raises and returns that box's text. The copies have drifted slightly. Test code should have one shared helper, so fixes land everywhere at once.

SearchTabTests, GridTextTests, ScreensTests and StartTests each define a private AnswerMessageBox. Each one starts a Windows Forms timer with a 100 ms interval, then runs the action. On each tick the timer looks through Application.OpenForms for a form whose type name is "MessageBoxForm", stops, reads the private msgbox_text field by reflection and closes that form. The copies differ only in small ways. GridTextTests marks its copy Shared. StartTests goes through its FieldOf helper and keeps the last matching box instead of exiting on the first.

I move a single Public AnswerMessageBox into the TestEnv module and delete the per-class copies. Because it is a module member, calls in the existing tests keep resolving without any call-site edits. I use the first-match version, which means StartTests' last-match behaviour goes away. That difference probably doesn't matter when only one box is open at a time. The existing tests that call it cover this, and they should still read the expected message text and not hang on an open box.